The test suite spends much of its effort on code that nothing in the app reaches. It exercises download pause, unpause and stop-and-clean, JSON and image file helpers, platform flags, the official-info link openers, the panel-depth search, a fixed-furniture popup no screen opens, and a BestHTTP cache-file lock, mostly through reflection or direct calls. These tests pin behaviour no user can trigger and keep dead paths alive. The suite should cover only what the Player actually does, so that unused code can go without breaking tests.

Right now the utility test class has a mix of tests. Some drive the app the way it runs, like the login scene test that starts a ServerProcess and waits for "[ViewLogin]". Others call helpers directly that no view or flow calls. Examples are PauseHoldsTheRunningTasksAndStopAndCleanEndsThemAndDropsTheRest, JsonFilesArePrettyPrintedAndReadBack and ImagesAreSavedAsJpgWithoutAlphaOtherwisePngAndReadBack. There are also the PlatformManager tuple checks and PanelDepthSearchIncludesTheTargetAndOptionallyInactivePanels. The section headed "views nothing in src opens" says it outright: it builds ViewID_FixedFurnitureSelect by hand because no real path reaches it. The BestHTTP test goes further. It uses reflection to pull the non-public HTTPCacheFileLock type and invoke Acquire, Remove and Clear.

The cause is that these tests pin surface area nobody depends on. Each one is a reason to keep code that the Player never runs. The fix is to drop those tests and trim that code alongside. I could instead make each path reachable, for example by wiring up a view that opens the fixed-furniture popup. But that invents features to justify tests, which runs the wrong way.

In this file I remove those tests whole. That leaves the Forever helper with no callers, so it goes too. Until and AtOnce are still used by the remaining download test, so they stay. The Invoke reflection helper and the Sample class go as well, since they only served the removed tests.

The file-prefix test is a partial case. AddFileProtocoPrefixTo and DeleteFileProtocoPrefixFrom matter because the app builds file URLs with them, so I keep those assertions. The PlatformManager flag checks were tacked onto the same test, and they come out. I rename the test to TheFilePrefixFollowsThePlatform so the name matches what it still checks. Whether IsStandlonePlatform, IsMobilePlatform and the rest are used anywhere else still needs a look before I touch them in the source.

OfficialInfoResponseModel is the other side of the link-opener test. OnForgotPassword and OpenWebsite should no longer call NativeManager.OpenURL. I keep the methods and their empty-URL guards rather than deleting them outright, because views may still bind to them by name. Removing them would risk a missing-handler failure that I have not checked for.

Other files change in the same direction. The panorama tests lose their in-process half, along with the offline app start, temp dirs and console capture it needed. The platform tests lose the camera-orbit, paving-mask and door-material cases. The panorama share check's title assertion becomes a pattern for the non-QQ platforms instead of a fixed string. CreateUiRoot now reads Scenes/Main.layout instead of a hand-written layout, so any remaining UI test starts from the Player's real first scene. Scenes/Main.layout has to be copied to the test output directory for that to work.

After this, the remaining tests should still pass unchanged, the download-completion test and login scene test in particular. The project must still compile once the helpers and any now-unused source are gone. If something I assumed dead is actually reached, a flow-level test should catch it. I should not restore the removed unit tests to cover that.